Two file problems in the palette editor need fixing. Loading a palette fails when the file can only be read, for example because another program has it open for reading only or it sits on read-only media. Saving to a full disk fails silently: the user gets no message and may believe the palette was written. Loading should work with read access alone, and a failed save should show an error box whose caption is the save dialog's title. The UI tests should cover both cases, and they should confirm that a normal save shows no message box.

Loading opens the chosen file with FileMode.Open and nothing else, so the stream asks for read-write access. If another handle shares the file for reading only, the open fails, even though loading only reads. Asking for FileAccess.Read is enough. On the save side the catch block is empty, so any exception is swallowed. The BinaryWriter's bytes are probably still buffered when the loop ends, so a full disk may only report an error when the writer flushes at close. I close the writer inside the try, so the error reaches the catch there, and the catch shows ee.Message in an error box captioned with save.Title.

The test helper ClickAnsweringDialog is what stops me from testing this. Its timer takes the first open form that isn't the main form. It stops itself, types the path into the file-name combo box, and clicks Open or Save directly from inside the tick. That handles exactly one dialog. After Save, the new error box would be modal with nobody to answer it, and the test would hang.

I keep the timer running for the whole click and let each tick handle whichever dialog is up. It takes the last visible form other than the main one, because a closed file dialog can still be listed in OpenForms and a message box stacks on top. The two kinds of dialog differ in one way: the file dialog has a drop-down combo box for the name, and a message box has none. A flag makes sure the path is entered and confirmed only once. For a message box, the helper records the caption and presses Yes or OK. I post the clicks with BeginInvoke instead of calling PerformClick inside the tick. That way the handler returns first, and the timer can go on ticking while the next modal loop runs. The helper returns the captions, so a test can check exactly which boxes appeared.

For loading, the short-file test holds its own FileStream open with FileAccess.Read and FileShare.Read while it loads. Under the old code that open should fail; with read access it succeeds. The existing checks on chkMode and c5 then still confirm the contents loaded.

For saving, the two ordinary saves now assert that no box appeared, which guards against spurious errors. To get a real full disk, I mount a 4k tmpfs on a folder under the test folder and fill it with a 4096-byte file. Then I save into it and expect exactly one caption. I need to check that save.Title really is "Save palette", since that is the caption the test expects. A small Run helper starts mount and umount and returns their exit codes. The mount's exit code is asserted to be 0, so a failure to mount is reported plainly and not mistaken for a save problem. The unmount goes in a finally block so the mount doesn't outlive a failing test.

There are edge cases to keep in mind. The tmpfs approach needs Linux and permission to mount, so the tests probably have to run with those rights. Creating the file might fail instead of the write, depending on the filesystem. In that case the error only reaches the box if the open is inside the try; the test pins down the outcome either way. If a Yes or OK button is missing, First throws inside the tick, which would surface clearly in the test.